The report section code in the AspReports layer no longer builds against the APIs that layer now offers. It still uses the old row-splitting enum with its NoFieldSplitting member and writes the ReportParams variable through the client's config object. It also reads a data view property, uses a string HtmlEncode extension and calls the get_cProp accessor on user parameters, all from the application tier. The report classes have to compile and behave as before using only the front-end system's own types. Then they can live in that layer without a back-reference to the application or print code.

Right now the section class decides whether it has split fields by testing each ReportField's SplittingType against wfFieldRowSplittingType.NoFieldSplitting. It tests twice: once on its own, and once combined with bHTMLContainsFF. When it loads a DataView source, it clears and then writes the "ReportParams" variable through moClientInfo.Config. It labels the source with oDataView.sConfigName. It writes SectionDesc through a string HtmlEncode extension, and it fills $OrderCarrier$ with get_cProp on oReport.oUserParams. Each of these comes from a type or helper the system layer should not depend on. The field class and the report class are already being switched over, for example to wfFieldSplittingType.None and wfFieldHeightType.Fix and to the parameter indexer, so this file is the one left behind.

For the splitting checks I switch to wfFieldSplittingType.None. The field class compares against the same member in its own form-feed check, so the report and the field agree on what "not split" means. I still need to confirm that None really means the same thing NoFieldSplitting meant in the old enum. If the members map differently, bHasSplitFields and the form-feed variant would quietly change which sections get paginated.

For the ReportParams variable I go through ClientValues.gbClearClientValue and gbSetClientValue, which take the ClientInfo directly. I keep the order exactly as it is: always clear first, so parameters from an earlier section never leak, and write only when bDesignMode is false. I want to check that the clear/set helpers write to the same store that the DataView reads during bInit. If they don't, the parameters would never reach the query.

The source-info text now uses oDataView.sUserDataViewDesc in place of sConfigName. This is a visible change in what msDataSourceInfo reports, and it is probably the more readable name. The null-or-empty guard stays, so a DataView that failed to load still yields "DataView, " with nothing after it. For the section description I call System.Web.HttpUtility.HtmlEncode directly rather than add an extension here. It encodes the same characters for the attribute value, and a null sSectionDesc comes back as null, which concatenates as empty. For OrderCarrier I use the oUserParams indexer with a 0.0M default, the same form the report class uses, and keep gsFormatNumber(2). The empty-check on get_sProp stays as it is.

I don't want a shim that maps the old enum or the Config methods onto the new ones. That would keep the layering problem alive. The sibling files already take the direct route, so I follow them. Other callers of wfFieldRowSplittingType or of the old Config variable calls in this namespace still need a look before the old references can go away.

A test should cover several things. It should build a section with one field set to a splitting type and another set to None, and check bHasSplitFields and its form-feed variant. It should check that ReportParams is empty after a design-mode load and holds sParams otherwise. It should check that a SectionDesc containing quotes or angle brackets comes out encoded. Finally, it should check that $OrderCarrier$ renders with two decimals, and that the field is blanked when the parameter is missing.